Two things are wrong in the Revit material code. When a rename or duplicate attempt fails with a Revit ArgumentException, the error is always swallowed, so real failures are hidden behind name-collision retries. Separately, reading an ElementId-typed parameter returns the parameter's own id rather than the element it points to. Only genuine name clashes should be swallowed, and the referenced element should be returned.

Both naming loops try `name`, then `name (i)`, catching Autodesk.Revit.Exceptions.ArgumentException, closing the transaction with Services.TransactionClose() and moving on. The catch assumes any ArgumentException means the name is taken. That is wrong for other invalid arguments: the loop quietly moves to the next suffix and the real cause is lost. So after closing the transaction I rebuild the name just tried, with the same `i > 0` rule, and query a FilteredElementCollector on `document` of `item.GetType()` for an element with that name. If none exists the clash was not the cause, so I rethrow. I keep the catch instead of checking names before the attempt, because Revit decides what a clash is, and the check only runs on the failure path. A test should pin down that a duplicate name still gets a suffix and that an invalid name surfaces the exception. In the parameter reader, `parameter.Id` is the parameter's own id, so the ElementId case should use `AsElementId()` to get the referenced element.